Several time combo boxes in the system-options view model refer to time entries by opaque or unclear names instead of the plain unit-and-amount names the rest of the time list uses. This affects the "time to detect" list, the second/hour/day list further down, and the alarm-history notification disabling delay. The entries for 40 s, 40 min, 9/11/13/36 h and 14/28 days have no time value behind them. The "off" choice also uses its own sentinel. I want every entry in these lists to be a real, named time with a known value, and the off choice to be the common inactive entry, so the options load and save correctly.

Right now the view model builds three ComboBoxItems lists out of TimeElement members. Most follow the UNIT_N pattern: MIN_30, HOUR_1, HOUR_12, HOUR_24, DAY_2, DAY_3, DAY_5, DAY_7, SEC_1, SEC_10, SEC_20. Mixed in are names like TimeElementTh_Value_0, TimeElementHh_Value_36, TimeElementDd_Value_14, TimeElementSs_Value_40 and TimeElementMm_Value_40. The alarm-history delay list also starts with a NoChange entry. NoChange is used in two more places. When loading, SelectedItem is set to NoChange if IsAfterDisarmingDisableAlarmHistoryNotification is false. When saving, that flag is set to true whenever the selected item is anything other than NoChange.

The trouble is that these odd members carry no time. The factory keeps a dictionary from TimeElement to TimeValue that gives each element a TimeType and an amount. These in-between values have no entries there, so turning a selection into the custom value type (HOUR for "time to detect", SEC for the second list) probably cannot work for them. The names also make it unclear which amount each entry stands for.

My fix is to give each missing amount a proper member in TimeElement, following the existing UNIT_N naming: SEC_40, MIN_40, HOUR_9, HOUR_11, HOUR_13, HOUR_36, DAY_14 and DAY_28. Each also gets a matching entry in the factory dictionary, for example HOUR_36 maps to HOUR 36 and DAY_28 maps to DAY 28. Then the view model refers to these members directly. I could route these amounts through CUSTOM instead, but that would show them as free-form custom values rather than fixed list choices, and would lose the descriptions. I append the new members after DAY_7 so the implicit integer values of existing members stay the same, in case those numbers are stored or compared anywhere.

For the off choice, I replace both TimeElementTh_Value_0 and NoChange with INACTIVE. In the alarm-history delay this change has to be consistent in all three places: the first list item, the load path that selects it when the flag is false, and the save path that compares against it. If any one of them kept the old sentinel, the flag would flip on every save. I still need to check how INACTIVE resolves through the factory, so the delay written below under the Support check does not pick up a meaningless value. The comments near the load and save code still say NoChange, and I should reword them to match.

The same rename affects other places. The output view model's duration list and GetAlwaysElementValue move to the ALWAYS and per-type ALWAYS_* names. Every member it returns, including ALWAYS_Alarm, still needs a look to confirm it exists in the enum and is covered by the factory. The new ALWAYS_* members and IMMEDIATELY sit between NODISABLE and CUSTOM, so I should make sure their implicit values do not collide with anything. Any other view model that still uses the old placeholder names or NoChange needs the same treatment.

A test should check that every item in each of the three lists resolves through the factory to the expected TimeValue. Examples are SEC_40 to SEC 40, MIN_40 to MIN 40, HOUR_36 to HOUR 36, and DAY_14 and DAY_28 to DAY 14 and 28. It should also cover the flag in both directions. Loading with the flag false should select INACTIVE, saving with INACTIVE selected should give false, and saving with any real delay selected should give true.